The light tweak panel on the room design screen can't really be used by tapping. The light list dropdown has no working control in the shipped view, so the test has to set its value directly. There is also no working way to change a light's shadow type or shadow strength, or the environment (SH scale) level, from the panel. Tapping through the dropdowns should work the same way a user would. The selected light's shadow type should show in the info text. Shadow strength and the environment level should be editable, undoable and sent to the CMS along with intensity.

Right now the panel test sets `lightList.value = 1` directly, with a note that the shipped view has no control for it. Only intensity is exercised through the `value` slider. The CMS payload is expected to carry `SHScale` as "1.000", and the `lights` JSON only checks `"intensity":3,`. So shadow type, shadow strength and the environment scale are probably not reachable from the panel. The light dropdown probably lacks the pieces it needs to open its list when tapped. That is why I want the test to go through real taps and not poke values.

I'll add a small helper that taps a dropdown and then taps the child at a given index under its opened "Dropdown List". The light list, `switchShadowDrop`, `switchAttributesDrop` and `environmentDrop` all then get driven the way a user drives them. Picking index 1 in the light list selects `key_light`, since "None" sits at 0. The slider should still show the original intensity, and `info` should read "Shadow : Soft". Picking index 1 in the shadow dropdown should set the key light to `LightShadows.Hard`. Picking index 1 in the attributes dropdown should make the same `value` slider edit `shadowStrength`, so sliding it to 0.5 lands there and not on intensity. The environment dropdown should reveal a slider under `panel.envirionment`, a field whose spelling is unclear but which I'll keep as it is. That slider feeds the SH scale.

Beyond the test, the panel needs working dropdown templates and handlers for these cases. The light serialization also needs a `strength` field written right after `intensity`, and the SH scale has to flow into the sent settings. The test should pin down the "Shadow : Soft" info text, the Hard shadow switch, shadow strength at 0.5, `SHScale` at "0.500", and `"intensity":3,"strength":0.5,` in the unescaped lights JSON. Reset should still bring intensity back to its original value.